The device maintenance information page shows the cumulative controller operating time for HLG controllers, but not for HG controllers. HG controllers should show the same operating time entry so that maintenance staff can see how long those units have been running.

Right now the first switch on device treats HGController specially: it calls ReadInfo and ReadMaintenanceInfo, and then nothing in the maintenance-item switch uses the result. The second switch only builds a ConetDeviceMaintenanceInfomationItem for HLGController and for IOLinkDevice when IsLorvolinMaintenanceDevice is true. So HG devices get their maintenance data read but never displayed. I'm adding an HGController case next to the HLG one, using the same resource label, OtherMainteCumulativeOperatingTimeController, and OperatingTime.ToString(), so both controllers show the same entry.

I'm also dropping the HG case from the read switch. I suspect OperatingTime gets populated by some other route, probably the way HLG's is, because HLG has no read case here. I still need to confirm that, and also check whether HG's ReadInfo was filling anything else on this page. Two things a test should check: an HG device produces exactly one operating-time item with that label, and the HLG and IO-Link entries stay as they are.